The Oracle script engine has two problems. Stripping block comments deletes any real SQL that sits between two separate comments. ExecuteReader leaks a temporary connection unless callers remember to close it, and leaks it outright if the command fails. Both should behave correctly without caller effort.

The comment stripper uses a greedy pattern, /\*.*\*/, so with two block comments on a line it matches from the first opener to the last closer. Everything between them is removed, including real SQL. Making the quantifier lazy limits each match to a single comment. I'm leaving the line-comment handling alone, including the CRLF-only rule it documents. A test should put SQL between two block comments on one line and check that the SQL survives.

ExecuteReader gets a connection from GetOpenConnection. When that connection isn't the shared Connection, it is temporary, and today it stays open until the caller closes it. I'll pass CommandBehavior.CloseConnection for temporary connections only, so disposing the reader closes it, and keep Default for the shared one. I'll also catch failures from GetCommand or ExecuteReader, close the temporary connection, and rethrow. The doc comment needs rewording to match. Tests should check that disposing the reader closes a temporary connection, that the shared connection stays open, and that a bad script leaves no open temporary connection. Callers that close the connection themselves probably still work, but they need a look.